When the application server step of an update fails and has to be rolled back, the progress log says the wrong thing. A truncate failure, or a failed partial restore, names the last client folder rather than the application server folder that actually failed. A failed full restore of the application server is logged as ordinary progress instead of as an error. Administrators reading the log after a failed update need to see the folder that really broke, and they need restore failures flagged as errors. The I18N text for this area also has to come from the common framework now.

The application server step runs after every client folder has been replaced and verified. Inside the try block it asks applicationServer.GetApplicationServerFolder() for the folder and throws DirectoryNotFoundException if that folder does not exist. The catch block looks at appserverEx. For a TruncateDirectoryException it logs ProgressLogTruncateFolderError and tries RestoreMissingFilesInAppserverFolder. If that restore throws, it logs ProgressLogAppserverPartialRestoreError and traces an AppserverPartialRestoreError. All three calls pass clientFolderName. That variable is left over from the client loop, so the messages point at a client folder that succeeded. The correct value cannot be used because appserverFolder is declared with var inside the try block and is out of scope in the catch.

My fix is to declare appserverFolder as a string, initialised to null, just before the try, and to assign it inside. The catch can then pass it to all three calls. An edge case follows from this. If GetApplicationServerFolder itself throws, appserverFolder is still null when the catch runs. In that case the exception is not a TruncateDirectoryException, so the calls that now take appserverFolder are not reached. I would still check that the message formatting copes with a null folder. I am not computing the folder a second time inside the catch, because the same call could fail again there.

In the full-restore branch, a caught restore exception currently goes to progressLog.LogProgress with ProgressLogAppserverRestoreFailure, even though the method then returns InstallResult.Failed. That should be LogError, to match the partial-restore branch next to it.

Separately, the I18N alias and the static I18N property move from VALMEBEX.Update.Shared.Framework.I18N to VALMEBEX.Update.Common.Framework.I18N, in line with the other updater classes that use I18NProperties from the common framework. I still need to confirm that every resource used here exists in the common I18NProperties.

Tests should make the application server step fail with a TruncateDirectoryException and assert that the truncate message carries the application server path, not a client folder name. They should also make the partial restore throw and check both the logged error and the traced exception. Finally, they should make the full restore throw and assert that LogError is called, not LogProgress, and that the result is Failed.